Two assembler bugs need fixing. First, a directive that takes a label as its operand fails during the first pass, because the label has no address yet. This breaks size counting, so later addresses are wrong. Second, a binary literal with digits other than 0 or 1 (such as "0b102") is silently turned into a wrong value. It should be rejected as a syntax error.

In the first pass, CheckSpecialKeyword lines are sized by calling ParseSpecialKeyword on the raw parameters. This keeps directive sizes in step with the second pass. But if an operand is a label, it has no address until the second pass, so parsing it here probably throws or produces something unusable. I'll map each parameter through CheckLabels and swap any label for "0x0" before measuring. That works because only the encoded length matters at this stage. It assumes a placeholder value takes up the same number of bytes as the real address. I should check that the directive encoding doesn't vary its width with the value. I'm keeping the shared-routine approach instead of writing separate size logic for directives, because separate logic is exactly the drift the existing comment warns about.

The binary parser weights each character by a power of 2 using Convert.ToByte. A digit like '2' or '9' is accepted and multiplied, giving garbage. I'll check each character and throw the usual "Syntax Error:\nInvalid Parameter: " exception with the original param. Tests should cover a label-operand directive resolving to the correct addresses, "0b101" giving 5, and "0b102" throwing.